The store tests have a separate test for asking for the same music track again while the change to it is still running. It repeats the setup and steps of the existing music-change test almost word for word. Fold that check into the existing test so the case stays covered without a near-duplicate test to maintain.

The existing music-change test on the store audio already walks the key moment. It checks that shortly after a change is asked for, `music.clip.name` is still "BG_UI_Start" with the volume below 0.6f. It then runs on and expects "BG_UI_Main" at exactly 0.6f. The separate test `MusicAskedForAgainMidChangeStillComesIn` builds a `Shop`, waits, calls `TranslateMusic("BGMusic/BG_UI_Main")`, waits 0.1f, calls it again, then waits 0.6f. It asserts the same clip name and volume plus `isPlaying`. The setup of the two tests is probably the same, so the only new thing the second test adds is the repeated call.

I am putting a second `a.TranslateMusic("BGMusic/BG_UI_Main")` into the existing test right after the mid-change assertions, with a short comment. The following `Engine.RunSeconds(0.6f)` and the final assertions then prove that the repeat does not restart or cancel the change. I am deleting the standalone test. The `isPlaying` assertion it carried should still be covered by the asserts that come right after in the existing flow. I need to check that they belong to the same test, and add that assertion if they do not.